When a message is archived in the vault and gets extracted, only the extracted flag reaches the caller. The caller keeps working on the original archived stub instead of the extracted item. The extracted message should replace the caller's message so that later processing sees the real content.

Right now ExtractArchivedMessage receives the RDOMail by value. When LicManager.VaultEnabled is set, it assigns the result of VaultManager.Instance.ExtractMessage to the parameter m. That assignment only changes the local copy. The comment there even admits that the caller's reference does not change. In the MessageCenter caller, this.g_mail stays the archived item. HandleFoldersIteration, HandleFoldersPrepare and HandleArchiveIteration then run against the stub, even though extracted was reported back.

The smallest fix is to pass m by ref, the same way extracted already travels back. Returning the mail instead would change every call site's shape. A ref parameter keeps the call as one statement inside the existing lock. The call in MessageCenter has to pass ref this.g_mail, and any other callers probably need the same edit, so I still need to search for them. When the vault is disabled or the message is not archived, m should stay untouched. A test should check that, after extraction, g_mail is the item returned by ExtractMessage, and that it is unchanged on the non-vault path.